In the notification icon resolver, the raw message text is held in a local variable named just `r`. That name says nothing, and it sits right next to `title`, `localized` and `compact`, so the roof/fire, fish and resting checks are harder to read and review than they should be. Give it a descriptive name without changing which icon is chosen for any message.

The method returns the provided sprite if there is one. Otherwise it takes `raw ?? ""` into `r` and `compact ?? localized ?? ""` into `title`. It then tests the raw text against the station tokens `$msg_stationneedroof`, `$msg_stationtooexposed` and `$msg_needfire` and returns the current station icon on a match. Next it passes the raw text to `ContextIconCapture.TryTakeFishIcon`. Finally it searches the raw text for `$se_rested_start` or `$se_resting`. Beside the other names, `r` gives no hint that it is the unlocalized token string rather than the display title. I want to rename it to `rawText` so the split between raw and localized comparisons is clear when reading.

This is purely a rename. I am not restructuring the conditions or merging `raw` into the variable in place, because the null-coalescing into a local is what makes the `IndexOf` calls safe when `raw` is null. Every use of `r` in the method has to be updated, including the argument passed to `TryTakeFishIcon`. The local is scoped to this method, so nothing else should need to change. No tests need new behavior. Any existing checks of roof, fire, fish and resting icon selection, including the null-`raw` case, should keep passing unchanged.